A KeyPadConfiguration built from just a value string cannot build its configuration items or list its OIDs: it throws because the enhanced keypad settings are never set up. It should work with default enhanced settings. Building items should also always return a valid item.

Right now the constructor that takes only a string sets Props and nothing else. That leaves _enhancedkeyPadConfiguration null, and the doc comment already admits that building items or listing OIDs will throw. My fix is to have this constructor create a default EnhancedKeyPadConfiguration before it parses Props, and to update the comment to say so. I prefer that to null-guarding every place that reads the field, because a default object keeps one invariant: the field is never null.

In the item-building method, cfgItem is only assigned inside the branch that reads currentOidValues[0]. When that branch doesn't run, I need to check what cfgItem holds. If it can be null, a null goes into the returned list. So after that branch I fall back to a GenericConfigurationItem with DEFAULT_OID_VALUE and Props.Encode(). Tests should cover two things. First, the string constructor can build items and list OIDs without throwing. Second, when no current OID values exist, the result holds exactly one non-null item carrying the encoded Props.